Loading the account's published Workshop items wipes the list of subscribed items, and loading the subscribed items wipes the published list. The menu then shows only one kind at a time, for example after an unsubscribe followed by a new publish. Published items should also carry their tags: scenario or map tags built from the year and area settings, with a flag pack keeping its own. Both lists should survive each other's reloads, and each update should go to Steam once, complete.

Each query callback resets both static lists before filling its own. The callback that fills `publishedWorkshopItems` also clears `subscribedWorkshopItems`, and `OnItemQueryCompleted` clears `publishedWorkshopItems` before refilling the subscribed list. Every submit lists the account's items again, so whichever query finishes last leaves the other list empty. The fix is for each callback to reset only the list it owns. Initialisation of the other list probably needs a look, so that the first load never finds it null.

The tag block ends by calling `SteamUGC.SubmitItemUpdate` on `itemUpdateHandle` and setting `itemSubmittedResult` right there. That submits the handle apart from the single submit the comment expects `CreateItem` to make with title, description and content. Instead of submitting here, I will leave the handle ready and store the built `stringList` in `itemToSubmit.itemTags`, except for `WorkshopContentType.DefaultFlag`, which keeps its own tags. Whatever reads `itemTags` on the `CreateItem` side probably still needs a look to confirm it sets the tags before its submit. Tests should pin three things: tag strings per item type, including the current year; that the subscribed list survives a later publish; and that both published items survive a later load of the subscribed items.